The QR code control has some clumsy leftover code. Its Text setter casts the result of MakeQRCode to Bitmap, which does nothing useful. The two MakeQRCode overloads each store their result in a temporary variable and then return it, with stray blank lines in between. I want this tidied so the control reads plainly, and the generated image and its disposal must stay exactly as they are now. This is part of a wider naming and readability cleanup.

Right now the Text setter keeps the old _Image, sets _Image to MakeQRCode() as Bitmap, and disposes the old image. MakeQRCode() already returns System.Drawing.Image. The `as Bitmap` cast is pointless unless _Image is meant to be a Bitmap. It is also risky: if the encoder ever returned a non-Bitmap Image, the cast would quietly give null, and the control would lose its picture with no error. The field is compared and assigned with an Image local (old), so it is probably typed as Image, but I should confirm the declaration before I drop the cast. The parameterless MakeQRCode and the five-argument overload each hold the result in a local variable named image just to return it. I can return the call directly.

None of this changes behaviour. Text is passed with the current _qrMode, _qrVersion, _qrScale and _qrLevel in the same order, and the old bitmap is still disposed only after the new one is made. A quick test should set Text twice and check that Image is not null both times, and that the first bitmap has been disposed.